The test for T/V distinctions only checks the `GetTVDistinction` lookups. It never checks whether localized text actually changes with the configured distinction. It should also confirm that the "Intro_Greeting" string from the "MAIN" table switches from the formal to the informal form when the distinctions are cleared.

The test sets `_tvDistinctions` on `stage.Story` to an array holding the `english` relation. It then asserts the three lookups: Henry→Margaret is true, Margaret→Henry is false, and Henry→Nobody is false. That covers the lookup. It does not cover the visible result, which is the localized line a player sees. A regression where the localization layer stops reading the story's distinctions would slip past.

I'll extend the same test instead of writing a new one, because the story is already set up with the relation there. First I assert that `LocalizationManager.Instance.GetLocalizedString("MAIN", "Intro_Greeting")` returns "Good day, Margaret." while the formal distinction is present. Then I set `_tvDistinctions` to an empty `CharactersRelationByLocale` array and assert the same call now returns "Hi, Margaret." This shows the string is resolved against the current story state on each call and not cached. I should still check that the test localization data really defines "Intro_Greeting" with both variants.